Surfaces carry their outline as a bare list of nodes, so each model check (purge, fix, validation, opening checks) works out the surface's points, plane and validity on its own. A surface's local X direction also cannot be set to follow a chosen axis system. Surfaces should expose their ordered points and outline polygon, say whether they have usable planar geometry, give their rotation as an angle, and let callers align the local X axis to a given axis system. Mesh size should always hold a value, defaulting to zero length, and the restraint lists should be read-only to outside code.

Today the surface class holds Nodes, a Thickness, a Rotation quantity that starts at zero angle, and a nullable MeshSize. Its edge and corner restraint lists are public mutable List properties. It has no geometry of its own. The shared model checks being built in ModelingService need a surface's points and a validity test, and so does opening validation, which calls Surface.HasValidGeometry and Surface.Points. Openings, regions and panels need the same helpers. Rather than copy the logic into each class, I route all of them through the internal NodePolygon helper. A loop is valid when it has at least three non-null, distinct nodes that span a plane, which OrthogonalAxis.TryFromPolygon decides.

For aligning the local axis, I build the surface's own orthogonal axes from its points. I then project the target axis's UnitX onto the surface plane by removing its component along own.UnitZ, and take atan2 of that projection against own.UnitY and own.UnitX. I store the result as Rotation in degrees. The method returns false when the axis is null, when the geometry is invalid, or when the projection's magnitude falls below 1e-9, which happens when the target X is normal to the surface. Returning false is better than throwing or storing a meaningless angle, because callers can then skip those surfaces. RotationAngle converts the Rotation quantity to degrees and wraps it in an Angle, so geometry code does not have to deal with units.

MeshSize becomes a non-nullable Quantity, set to zero length in the constructor, and zero now means "no own mesh size". Any caller that tests HasValue or reads .Value on it needs rewriting; regions keep their nullable form. The restraint lists become IReadOnlyList. The constructor still assigns new lists, but any code that calls Add on them probably has to build a list and assign it instead, and that still needs a look.

Tests should cover these cases. Alignment to an axis whose X already lies in the surface plane should give the expected angle, and the sign should follow the surface's UnitY. An axis whose X is along the normal should return false and leave Rotation untouched. Loops with fewer than three nodes, a repeated node, a null node or collinear points should all be invalid. RotationAngle should report degrees, and a new surface's MeshSize should be zero.